This file still uses old names for several shared values: the security feature group, the "fully scanned" box state, the next-generation platform check, and the two channel-key feature types (source and destination). The rest of the project is moving to a single, renamed set of these names, so this file has to follow or the project stops building. The security-feature migration and the count of flasher boxes that use groups must behave exactly as before. They must pick the same boxes, apply the same platform rule and write the same feature types to the same rows.

Two routines here depend on the old names. The security migration asks `DeviceInfo.GetFeatureTypesForGroup` for `FeatureGroups.SecurityFeatures` and reads all those features once. It then loads boxes through a `BoxConditions` filtered on `ScanStates.ScanComplete`. For a blank or Gen2 platform tag, checked with `DeviceInfo.IsGen2Platform`, it takes the firmware defaults from `SecureDest_Legacy` and `SecureSource_Legacy`. In the selector cases 2 and 3 it maps to `LanSecurityChannelKeySource` and `LanSecurityChannelKeyDest`. The flasher query puts `ScanStates.ScanComplete` straight into its SQL text.

This is a rename, not a redesign. I point each use at the consolidated names: `FeatureGroups.Security`, `ScanStates.StateLoaded`, `DeviceInfo.IsNextGenPlatform`, `FeatureTypes.Secure_Source` and `FeatureTypes.Secure_Dest`. Other renames are going into the code-list sync and into `DevConds_Build`. Keeping local aliases for the old names would only leave two vocabularies in place, so I am not adding any. Other references to the old names across the project probably still need a search.

The real risk sits in the values behind the names. The flasher count writes the scan state's number into SQL. The migration stores `FeatType` values in the feature rows it inserts, and it looks up the existing ones by MacNum. `StateLoaded` therefore has to carry the same number as `ScanComplete`, or the query silently counts different boxes. `Secure_Source` and `Secure_Dest` likewise have to match the old integers, or the rows written will not match what is already stored. I need to confirm that `IsNextGenPlatform` accepts exactly the tags `IsGen2Platform` did. The blank-tag branch and the MAC-list overrides do not depend on it, but the firmware defaults for non-blank tags do. I also need to check that the `Security` group lists the same feature types, because `Features_GetMultiSet` reads them up front.

For tests, I would run the migration on a fixture that has blank, next-gen and other platform tags and selector values 1 to 3. The test should assert that the inserted feature types and data are unchanged. For the flasher count, a fixture should hold boxes in several scan states, with and without `UseGroups`. The test should assert the same totals with `ActiveOnly` both on and off.